RenderDatePicker copies DateTime.Now into a second local, date, that is only used once, as the starting point for MinDate. The redundant alias makes the method harder to read. Clean it up without changing how the picker's minimum and maximum dates are worked out.

RenderDatePicker sets currentDate to DateTime.Now, then copies it into date. The only use of date is the call to Util.GetDWDDateAfterNBusinessDays that produces MinDate. MaxDate is then counted from MinDate using the configured maximum business days. Because DateTime is a value type and date is never changed, the second local adds nothing. I can drop it and pass currentDate straight in. Behaviour is the same: the same moment, the same business-day count from _applicationState.DWDBusinessDayConfiguration.Minimum, and the same false flag. This is part of a wider tidy-up that removes dead or redundant locals. The companion component has unused variables and pre-initialised result holders being cleared out in the same way.

I am keeping currentDate rather than inlining DateTime.Now. currentDate might still be used further down the method, and that needs checking before going further. No other code has to change. A test should fix MinDate and MaxDate for a known configuration. That is easiest if "now" can be controlled, which probably needs a look.